Deleting an item that has already been edited loses its original values. Afterwards the item only remembers the edited values, so anything that reads the original data of a deleted row, such as rejecting or undoing the delete, gets the wrong record. Deleted items should keep their true original data.

Both delete paths do the same thing: the one that notifies `ownerList` with `RaiseItemChanging`/`RaiseItemChanged`, and the one that only calls `OnItemChanging`/`OnItemChanged`. Each copies `newRecord` into `oldRecord` and then sets `newRecord` to `default(T)`, which puts the item into the Deleted state. That is fine for an unchanged item. For a modified item, though, `oldRecord` already holds the original and `newRecord` holds the edit, so the copy overwrites the original with the edited values.

The fix is to assign `oldRecord` only when it is null, using `this.oldRecord ?? this.newRecord`, in both paths. An item without an original, which is probably a freshly added or unchanged one, still keeps its current data there. The state derivation and the events do not change. The code that reads `oldRecord` after a delete, such as reject or undo logic, still needs a look to confirm it expects the original. Tests should check that an edit followed by a delete keeps the original values, both with and without an owner list, and that deleting an unedited item still keeps its data.